The broker trading screens in the live app each format their position and portfolio cells through a different formatting singleton. This file uses MarketFormattingService. Other broker screens use FormatService, FieldFormatter, or MarketsFormattersService. The cells are average cost, cost and current value, plus the quote-driven market value, change and percent-change cells. Because these formatters are separate entry points, market-aware number formatting can drift between brokers. Fixing one screen does not fix the others. The goal is for every broker screen, this one included, to format these cells through one shared live formatting utility. That gives consistent output and one place to maintain it.

In this screen, a new position row fills TOTAL_COST from position.AverageCostPrice and CURRENT_VALUE from position.CostValue. Both go through MarketFormattingService.Instance.ToStringFormattedAccordingToMarket, with a format of "N" plus companyInfo.NumberOfDecimalPlaces. When a quote arrives, the handler writes the formatted last price into LASTTRADE. It then fills three more cells with MarketFormattingService.Instance.FormatField. CURRENTVALUE gets the market value under PRICE_ID. CHANGE gets marketValue minus costValue under PRICE_ID. PERCENTCHANGE gets the ratio times 100 under the "PERCENTCHANGE" key.

There is no bug in the arithmetic. What needs fixing is that this screen is tied to its own formatter. The Nordevio, SeldaBex and TradeStation screens are moving off FormatService, FieldFormatter and MarketsFormattersService in the same way. All of them are going to FormattingValuesUtilsForLive.Instance, which offers the same two calls: ToStringFormattedAccordingToMarket(symbol, value, format) and FormatField(fieldKey, value, symbol). So the fix here is a straight swap of the receiver at every call site. The arguments, field keys and symbol stay exactly as they are.

I could instead add a small local wrapper in this screen, or keep MarketFormattingService and have it forward internally. A local wrapper would just recreate the per-screen indirection that this work is removing. Forwarding would keep the old name alive, and call sites would keep picking it up. Calling the shared utility directly at each site matches the sibling screens.

I need to confirm that FormattingValuesUtilsForLive accepts an explicit format string in ToStringFormattedAccordingToMarket. That matters for the "N" plus NumberOfDecimalPlaces argument. I also need to confirm that FormatField accepts a non-quote key like "PERCENTCHANGE" and treats it the way the old service did, probably as a percent field. If it handles an unknown key differently, the percent cell output would change. The zero-cost case is left as it is. When costValue is 0, the division yields infinity or NaN, and that value goes to the formatter. The new formatter should render it in some acceptable way rather than throw. I also still need to check for other uses of MarketFormattingService in this file or project. If nothing else uses it, the import may become unused. The hardcoded "JD", "Settled" and "N0" placeholder values are not affected.

A test should build a position row for a known symbol and check that TOTAL_COST and CURRENT_VALUE keep the decimal places requested by NumberOfDecimalPlaces. It should then send a last-price update and check that CURRENTVALUE, CHANGE and PERCENTCHANGE match the output from before the switch. One case should use a price equal to the previous one, to confirm the down highlight still applies. Another should use zero cost, to confirm the percent cell formats without an exception.